The Artikelgruppe proxy class does not build against the Caché client library we reference. Its property metadata table and several method calls use type and collection identifiers that the library does not provide. Other proxies in the solution are being moved to the library's own identifiers as well. I want this class to compile and to describe its properties and return types in those identifiers, with the same meaning as today. That covers relationships, scalars, the Bezeichnung string array, and the list results of the MoveFirst/MoveLast/MoveNext/MovePrev class methods. Until this is fixed, the assembly holding these proxies cannot be built.

Today the static setup of Artikelgruppe fills PropertyInfoColn with entries built from ClientTypeId plus a CollectionTypeId value: tRelationship, tNone or tArray. The Bezeichnung getter declares its return as CollectionTypeId.tArray with a string element type. The eight MoveFirst/MoveLast/MoveNext/MovePrev class methods, in their OnNr and OnBezeichnung forms, call SetReturnType with ClientTypeId.tSysList. In the library we bind against, the collection kind is probably expressed as ClientObjTypeId, and the list return type as ClientTypeId.tList. So these references do not resolve. The sibling proxies for Meldestelle, Export and Formular are being moved onto ClientTypeId and ClientObjTypeId in the same pass, each from its own older naming. That tells me the target vocabulary.

The fix is a faithful translation, not a redesign. Relationship entries map to ClientObjTypeId.tRelationship. Plain scalars map to ClientObjTypeId.tUnknown; this covers ArtikelgruppenNr as tInt, BioGruppe and CheckChargenSaldoFix as tBool, and Mandant as tString. The sibling files use tUnknown in exactly that role. The one spot needing judgement is Bezeichnung. The old value just said "array", but the library distinguishes arrays of data types from arrays of objects. The Export proxy registers Selektionen as tArrayOfObj and its string array LastSavePath as tArrayOfDT. Bezeichnung is read as a CacheArrayOfStrings, so the right choice is tArrayOfDT. I use it both in the metadata entry and in the getter's SetReturnType, so the two agree.

I am not touching anything else in those entries. Names, the ClientTypeId values and the checksums stay as they are. That includes the deliberate duplicates: 56241 on both boolean flags, and 20886 on the four Preisliste relationships. The names still have to match the strings passed to GetPropertyS and SetPropertyS, and nothing about them changes. I could rebuild the table from the server class. But the existing values are what the server checks against, and any drift would only surface at run time, so a straight substitution is the lower-risk path.

For the list-returning class methods, I replace tSysList with tList. I keep the method signatures returning CacheSysList, and I keep the cast through CacheSysListReturnValue. I still need to confirm that a return declared as tList yields a CacheSysListReturnValue in this library version. If it yields something else, every Move call would throw InvalidCastException rather than fail to compile, which is easy to miss. The argument order and the Add calls for MandantOid, Lang, Kurzname and AdrNr stay exactly as they are.

There are a few things to check around the edges. The Meldestelle file adds a using alias so that PropertyInfo means the MetaInfo type. This file probably needs the same treatment if both namespaces are imported, otherwise the name may become ambiguous. That needs a look at its using block. Other proxy files that are not yet converted probably carry the same CollectionTypeId or tSysList references and will need the same mapping. It is worth searching the solution for both names so that none is left behind.

A test should load the class, so that the static constructor runs and registers all fifteen properties without error. It should read Bezeichnung on a real instance and get back a CacheArrayOfStrings. It should also call at least one OnNr and one OnBezeichnung Move method against a server and get back a CacheSysList. Finally, a relationship getter and a scalar getter such as ArtikelgruppenNr should round-trip, to show that the tRelationship and tUnknown mappings behave as before.